The renderer keeps its own per-font array in front of the ContentManager, even though the ContentManager already keeps each loaded asset and hands the same instance back on later loads. This duplicate bookkeeping should go, so that fonts are still loaded lazily on first use but the ContentManager is the only place that holds them.

Today the class allocates m_fonts in Initialize, sized from Enum.GetValues over the fonts enum. GetFont checks that slot, loads "fonts/" plus the font name through m_content on a miss, and returns the stored instance. That is a second cache in front of the ContentManager, which already returns the same asset for repeated loads of one name. The texture and sound loaders carry the same kind of cache in a dictionary, and they are being reduced to plain Load calls at the same time. So I'll make GetFont just call m_content.Load<SpriteFont> with that path and drop the m_fonts field and its allocation. Enum.GetValues was the only reason for the System using, so that import goes too. I'll also update the doc comment to say the ContentManager keeps the font.

Behaviour should not change. A font is still loaded only on first use, and later calls return the same SpriteFont for as long as m_content is not unloaded. Each call now goes through the ContentManager's name lookup and string concatenation instead of an array index. That is probably fine for how often fonts are fetched. A useful test asks for the same font twice and checks that both calls return the same instance.